The caption layout enumeration has only a few values, so the slide builder and the SSC writer cannot name most of the layouts they use. These include a title before the content, a caption above or below the content, a centred caption in a huge or large font, right, top or bottom captions, and a description below or centred with the lyrics. The enumeration needs these layouts without changing the meaning of values that are already stored.

Today the enumeration ends its region with Heading = 12, and the other existing members include None and Rubric. The slide builder and the SSC writer think in terms of layouts such as "heading then content" or "no caption". Those are really the existing values under clearer names, so I add them as aliases (NoCaption = None, HeadingThenContent = Heading, RubricThenContent = Rubric) rather than as new numbers. That way anything already persisted as an integer keeps its meaning. The truly new layouts start at an explicit 13 so they cannot collide with Heading or the implicit lower values, and the rest auto-increment from there.

One edge case is that with aliases, Enum.ToString and GetName return only one name for a shared value. Any writer that emits names should probably map values explicitly, and that still needs a look. In the same change the caption source enum gains Title, which backs the new title-first layout. A caption getter also gains an option that falls back to the element's name when the caption is hidden. Tests should pin each alias to its original value, TitleThenContent to 13, and check that the later members are distinct and increase in order.